The level-unlock code that runs when a level is won uses unclear names. SelectedLevel2 actually holds the next level number, and UnlockedLevel2 holds the stored unlock count. Related code elsewhere uses names like Foods and levelbuttons1, which are just as confusing. I want the names to match what they hold, so the unlock logic can be read and checked easily. Behaviour must stay exactly the same.

When the player still has health, enough animals have died, time remains and the game isn't paused, the win branch does several things. It sets TimePause, reads the "SelectedLevel" pref plus one into SelectedLevel2 and reads "UnlockedLevels" into UnlockedLevel2. If the first is at most 9 and greater than the second, it writes it back as the new unlocked count. The trailing 2 suggests a second copy of something and hides that the first value is the next level. I'll rename them nextLevel and unlockedLevels. That also matches the unlockedLevels name that the level-select listener already uses for the same pref.

This is a pure rename. The condition, the cap of 9, the forward-only update and the coroutine call stay identical. The same cleanup goes into the other files: ElephantBehavior's blood effect variable becomes blood, and the level-select button containers become darkButtons and brightButtons. A test should check that winning from selected level 3 raises a stored 2 to 4, leaves a stored 6 at 6, and never stores a value above 9.